Four identity helpers in Module1 that take a pointer to one of the std.ForwardedValue types and return it unchanged carry opaque suffixes: ReturnSameAqe, ReturnSameBgn, ReturnSameBmt and ReturnSameBmv. A reader cannot tell which type each one handles. They should be renamed so that each name states the type it works on.

Each of these four unsafe static methods simply returns the pointer it is given. The suffixes are unclear and have no visible link to the parameter types. ReturnSameAqe takes std.ForwardedValueA*, ReturnSameBgn takes ForwardedValueB*, ReturnSameBmt takes ForwardedValueC*, and ReturnSameBmv takes ForwardedValueD*. Since every one follows the same ReturnSame pattern, the natural fix is to append the full type name. That gives ReturnSameForwardedValueA through ReturnSameForwardedValueD. Overloading a single ReturnSame is another option, but separate names keep call sites explicit. Separate names also avoid any overload-resolution surprises with pointer types, so I'll keep one method per type.

The bodies, signatures and visibility stay exactly as they are; only the identifiers change. Because these are internal, any callers will be elsewhere in the same assembly, and probably in other parts of this partial class. I need to search the project for the old names and update every reference, or the build will fail. No behaviour changes, so a successful compile is the main check.